For the Texas unemployment filing, the total liability that gets checked against payments only covers the "Employer" tax category. Late reporting penalty and late payment interest are listed as their own lines, but they are left out of that total. So when an employer pays tax plus penalty and interest, the payments never match the liability, and the filing looks out of balance even though it is correct. The liability used for that comparison should include penalty and interest, so that a full payment reconciles. The separate Tax, Penalty and Interest lines should keep showing their own amounts.

Right now totalTaxLiability is a single call to dataProvider.TotalLiability for "Unemployment" with the "Employer" category. totalPayments comes from TotalPaymentHistory for "Unemployment", and the two are compared. The comment above the liability says outright that penalty and interest are left out, so any payment that covers them will not equal the figure. That is where the mismatch comes from: the payment history has no category split, while the liability side counts only one category. The "Tax" line makes its own TotalLiability call for "Employer", and its comment says this returns the same value as totalTaxLiability.

I'll build totalTaxLiability from three TotalLiability calls, for "Employer", "Penalty" and "Interest", added together. I could reuse the Penalty and Interest results that feed the display lines, but those calls happen inline inside the EFPTotal constructors further down. Hoisting them would move more code than this fix needs. Two extra queries per company are cheap. Once the change is in, the "Tax" line has to keep its own query. Swapping it for totalTaxLiability would now show the penalty and interest twice. So I'll rewrite both comments: one says what the liability now holds, and the other explains why "Tax" is queried separately. The display lines themselves stay as they are.

Edge cases: a company with no penalty or interest should come out exactly as before, as long as TotalLiability returns zero for an empty category. I should check it doesn't return null or throw. A test should cover three cases. First, a company whose payments equal employer tax plus penalty plus interest should now reconcile. Second, a company with only employer liability should keep the same total as before. Third, the "Tax", "Late Reporting Penalty" and "Late Payment Interest" lines should each still report only their own category.